The sample tournaments and leaderboards this helper builds still use the old tournament-kind and monitor-policy values. Those values are being folded into a single tournament kind and a per-model monitor policy. The samples should use the new values so they build and match the events the game now creates.

Right now the helper that builds a summary's tournament gives it MonitorPolicy.Verified and TournamentKind.Match. Board builds a Leaderboard with MonitorPolicy.Verified as well. The rest of the project is moving to a smaller vocabulary. Lobby events now get TournamentKind.Tournament instead of BasicAllPlay. Both branches of the plan-feature choice now pick PlanFeature.Competition. Pin and weather comparisons now use PinChoice.Usual and WeatherSource.Chosen. The old members are probably gone or on their way out, so this file has to follow or it stops matching the rest of the game.

I am swapping values, not adding a mapping layer. The samples should look like real events, and keeping a mapping just for them would let them drift away from what the game produces. The summary and its Board should both get MonitorPolicy.PerModel, so any check that compares the two policies still sees them agree. Any test that still asserts Match or Verified on these samples needs a look. A test should fix the kind as Tournament and the policy as PerModel on both objects.